When a PUB_ZIMMETSATIR record is inserted or updated, its first-entry and last-edit dates are not written in the day.month.year form the code asks for. What ends up in the generated SQL is the machine's default date text, which varies with the server's regional settings and includes a time of day. The same record can therefore be saved in different forms, or fail to parse, depending on where it runs. Both dates should always be sent as plain day.month.year, with empty dates still sent as null, on every insert and update path.

The repository has three places that build a value list for PUB_ZIMMETSATIR and pass it to helper.QueryCommand. Two build an Insert command: one returns based on whether CreateNonQuery affects more than zero rows, the other keeps the count in cevap. The third builds an Update command. In all three, _FIRSTDATE and _EDITDATE are turned into text with String.Format("{0:d.M.yyyy}", date.ToString()) when they are not null.

The problem is the inner ToString(). It turns the date into a string before String.Format sees it. A string is not IFormattable, so the "d.M.yyyy" specifier is silently ignored. The list receives whatever DateTime.ToString() gives under the current culture, which is a culture-dependent date plus a time part. So the format the code asks for never takes effect, and the stored text depends on the host's regional settings.

The fix is to pass the date value itself to String.Format and drop the ToString() call. The fields are compared with null, so they are probably nullable DateTime. Boxing a non-null nullable gives a boxed DateTime, which is IFormattable, so the custom format is applied. I prefer this to calling ToString("d.M.yyyy") on the value, because that would need .Value on a nullable. It also keeps the null-check ternary and the layout of the surrounding lines as they are, which makes the three places easy to keep in step.

Edge cases: a null date still yields null through the existing ternary. The time of day is no longer sent, since the format holds only day, month and year. That matches the intent of the format string, but I should check that the columns and any reader do not expect a time. The dots in the pattern are literal characters, so the separator no longer depends on culture. String.Format still uses the current culture, though, so under a culture with a non-Gregorian default calendar the numbers could differ. That is probably not a concern here but is worth keeping in mind. Single-digit days and months come out without leading zeros, for example "5.3.2024", as the pattern says.

All three places must change together, because the two insert variants and the update must write identical text, or records will differ by path. Other repositories may use the same ToString-inside-Format pattern and would need the same fix. That still needs a look, but I am keeping this change to this file.

A test should build a dto with fixed _FIRSTDATE and _EDITDATE values that include a time, then run each of the three methods. It should check that the values passed to QueryCommand are exactly in day.month.year form with no time. It should also check that null dates stay null. Running it under at least two cultures with different default date formats would confirm that the output no longer depends on regional settings.